The MoMo Pay callback handling in Framework.Core no longer builds against the current helper and shared-message code. The calls that fetch the sub-merchant, in both the notify path and the refund path, pass a named argument the merchant lookup does not accept. The merchant-notification call also assigns its result to a variable whose type does not resolve. I want this code to compile again with the same runtime behaviour, so that merchants are still notified and refund callbacks are still processed.

There are two problem spots in this code. When a notify URL is configured, it loads the sub-merchant with MerchantDBHelper.GetMerchant(requestParameter.MerchantRefId, cache: false). The refund branch makes the same kind of call with momoPayCallBackRequest.MerchantRefId.GetValueOrDefault(). The helper's second parameter is withTerminals, and it is becoming optional with a default of false, so there is no parameter named cache and the call does not bind. I am passing false positionally instead of renaming the argument to withTerminals. Either form asks for the merchant without its terminals. The terminal is fetched separately through TerminalDBHelper.GetTerminal anyway, so passing false changes nothing observable. I could drop the argument and rely on the new default, but an explicit false keeps the intent visible at the call site.

The second spot is the call to SendNotificationToMerchant.NotifiyWithTrails. Its result is stored in a NotifyPaymentResShared local, but nothing reads that local, and the type probably does not resolve where this code compiles. The simplest fix is to call the method as a statement and discard the result, which avoids adding a type just to hold an unused value. I also need a using for Common.Framework. I expect one of the helpers this file uses (the notification sender, RC4DataEncryption or MwServerConstants) lives there, though I still need to confirm which one. A sibling callback file needs the same using and an explicit int cast for ToReRunAgain, so these fixes go together.

A test should check two things. A callback with a notify URL should still build the NotifyPaymentReq with the sub-merchant and sub-terminal ids. A refund callback should still find the merchant, terminal and refunded transaction before it proceeds.